Two export paths have no automated coverage. One is exporting the grid on the table's columns tab through the Export Grid menu item. The other is exporting the result of an advanced search through its export dialog. Either could break without anyone noticing. I want tests that drive each path end to end, write a real xlsx file, and check its contents. The column list must include the table's columns, and the search export must hold only the matching rows under a header. The shared opening helper must also stop leaking settings state between tests.

The existing export test opens a table through the shared `Open` helper and reads the written workbook back with ClosedXML. `Open` already resets `Str_Rows_Show` to "1000" before starting the main window, because Mono's first settings Save loses it. I want the new tests to follow the same pattern. Each one builds a small table with `TestApp.MakeTable`, opens it, and deletes any old temp xlsx. It pre-answers the save dialog with `AnswerFileDialog` and answers the follow-up message box with No, probably an "open the file now?" prompt. Then it triggers the export and inspects the sheet.

For the columns grid, I switch `tcTabInsideTables` to index 1 and click `ExportGridToolStripMenuItem`. That grid's layout may change, so I don't pin exact cell positions. I only assert that some used cell reads "qty", which is the column name `MakeTable` probably gives "apple:3".

The advanced search path takes more work because it runs through two modal forms. I register `OnDialog` handlers for `frmAdvancedSearch` and `frmAdSearchExport`. Inside each handler I use `BeginInvoke` so the controls are set after the form is actually running. In the search form I choose "name", "like", and "pear", run the search, click export, and close. In the export form I register the file answer, focus item 1 in `lv1`, and click `btnSearch`. Then I close. The whole chain starts from `btnOpenAdSearch` on the main window. The assertions need to be exact. "name" should be at (2,2) as the header, "pear" at (3,2), and (4,2) must be empty. That proves the "apple" row was filtered out and not just sorted after the match.

There is also a cross-test problem. An earlier test can leave the grid's BindingSource stored in `Settings.DataSourceBindingSource`. That object can't be serialized, so the next settings save fails. Clearing it in each test could easily be forgotten. Instead, `Open` sets it to Nothing next to the rows reset, so every test that opens a table starts clean. I'll extend the comment on `Open` to explain why that line is there. I still need to check whether other fixtures save settings without going through `Open`. If they do, they may need the same reset.